When the reason data is in add-factor mode, the price-formation factor attribute window opens in the ordinary mode instead of the add-factor view. The command and connection behind it are also left open. A later method reports success even after its error handler has run. All three should behave correctly.

Right now, when m_RsnData.Mode is FormMode.AddFactor, sForm is first built as a frmAttRsnFactor with FormMode.AddFactorView. The next statement then unconditionally builds it again with m_RsnData.Mode. So the add-factor view is created and thrown away, and the dialog always opens in the current mode. I am making the second construction the else branch, so each mode creates exactly one form. The finally block only disposes da. It leaves cmd and cn alive, so each dialog open probably leaks a connection. I will dispose cmd and close and dispose cn there as well, keeping the existing try/finally rather than restructuring into using blocks.

The method around line 778 falls through to return true after catch has shown the error with CRsnCommon.ShowErrMessage. I need to confirm that the success path returns earlier inside the try. If it does, changing the final return to false means callers see the failure. I should also check how callers react to false. Tests should check that add-factor mode opens the AddFactorView and that an exception makes the method return false.